The check that should report whether a datastore is unmounted on a host, cluster or datacenter actually reports whether it is mounted, so callers get the opposite answer. It should return true when the datastore is unmounted on that host or on any host inside the cluster or datacenter.

The enclosing method branches on the type of vsObj. For a VsHostSystem it returns IsMountedOnHostByVimMor on the object's VimMor. For a VsCluster or VsDatacenter it walks HostSystemList and returns true as soon as one host passes that same mounted test. That logic probably comes from the sibling "is mounted" method. As written, the method answers the wrong question: a fully mounted datastore comes back as unmounted.

I want each branch to use the host-level unmounted check, which takes the VsHostSystem itself rather than its VimMor. I'm not just negating IsMountedOnHostByVimMor, because "not mounted" probably also covers hosts that have no connection to the datastore at all. That is not the same as "unmounted", so a plain negation could return true for unrelated hosts. The type checks, the loops and the early return for each branch stay as they are. Only the per-host test changes.

A test should cover four cases. A host with the datastore mounted returns false. A host where it is unmounted returns true. A cluster where only one host is unmounted returns true. A datacenter with every host mounted returns false.